On a running tournament's leaderboard, tapping my own row can still open the reward balloon even though my gift box is hidden there. The balloon should open only from the visible gift box on the results screen and show my rank's reward.

Today `TournamentPlayerItem` keeps the balloon in a separate serialized `GiftboxBalloon` field and calls `Init(rank)` on it for the self row. Separately, `giftboxRT` is active only when `isSelf && !isCurrent`. The two are independent, so the balloon can be wired to a different object than the gift box. If so, it probably stays tappable while the gift box is hidden, or it gets initialised with one rank while a different balloon is the one tapped. I want the balloon to be the gift box's own `TournamentInfoBalloonShower`. Then hiding `giftboxRT` also disables the tap, and `Init` targets the same component that is clicked. `GetComponent` still finds the component while the object is inactive, so `Init` is safe when `isCurrent` is true.

Dropping the field means the prefab needs the shower placed on the gift box object. The serialized reference has to go from the prefab too. The test should check two things. On the running tournament, clicking every active click handler in my row leaves `InfoBalloonManager` inactive. On the results screen, tapping my gift box opens an `InfoBalloon` whose main reward label reads "x2".